The deposit adjustment lookup's tests only check what the screen shows right after it opens. Nothing exercises what a user actually does with it: searching by adjustment status, leaving the status blank, narrowing by account, or picking values from the account and adjustment type popups. Those behaviours can regress without any test failing. I want tests that pin down the grid rows a search returns and how each popup fills its box or leaves it alone on cancel. I also want the example program to walk through the same steps, with the status to search taken from its first argument.

The current tests for the lookup open it through `OpenLookup(Portals.Full)` and assert on the rendered screen. They check that `ebAccount: ` and `ddAdjustmentStatus: ` appear and that nothing about a billing cycle does. That covers the layout only. No test raises `Search` on `SearchSearchButton`, and none triggers `OnClickAccountPopup` or `OnClickAdjustmentTypePopup`. The lookup's real purpose, finding adjustments and picking search values, is untested.

To assert on search results I need the grid rows in a comparable form. The screen is a string array. The grid lines appear to be the ones indented by two spaces, so a small private helper can take `Screen(lookup)`, keep the lines starting with two spaces and trim them. That needs `System.Linq` in the file. Comparing whole trimmed rows with `Assert.Equal` is strict on purpose. For status "Approved" I expect exactly two rows. Row 101 is a move-out refund of 125.50 and ends with an empty last column. Row 102 is a billing error of -40.00 with 10045 in that column. Checking the full text catches column order, number formatting and the empty trailing value, not just which rows come back. The `Raise` result should be "Success".

For the blank-status and filter case, exact row text would just repeat the first test. So there I compare only the first three characters of each row, the adjustment number. A blank status should list 101 through 104 in that order. Setting `ebAccount` to 10310 should narrow the list to 103 alone. This pins down two things: an empty dropdown means no status filter, and a filled box filters even when the status is blank.

The account popup test needs a few checks. With "100" typed, raising the popup should show a child line naming `Welririx.Billing.AccountNumberPopupApplet` with 100 passed through. Closing the child with `Account.Number` = 10045 should return "Success" and put 10045 in the box. It should also issue `CmdSetFocus ebAccount`, so the user lands back in that field. The edge case is cancelling. Closing with a null value must leave the box at 10045, not blank it, and the child line must be gone from the screen. A cancel that clears the field would be a quiet data-loss bug, so the test asserts both.

The adjustment type popup is similar but opens `Welririx.Billing.LineItemSearchApplet` with the arguments ADJUSTMENT, the typed DEP, and True. Closing it with `LineItemSetup.Code` = DEPCR should set `ebAdjustmentType` to DEPCR. I don't repeat the cancel check here. The account case already covers that path, and duplicating it adds little unless the two popups handle close differently, which is worth a look later.

These expectations depend on the fixture data behind `Portals.Full` containing adjustments 101 to 104 with those values. I should confirm that before relying on the exact rows. The example program should run the same steps so the behaviour can be seen by hand. It will search a status taken from its first argument, defaulting to Approved. Then it types 100, opens the account popup and picks 10045, opens the type popup and picks DEPCR, and searches again, printing the screen after each step.